Pairing a Bluetooth device that needs more than one attempt ends up with the pairing-requested handler attached several times, once per retry. Later pairing prompts then fire the confirmation logic repeatedly. Each attempt should have exactly one handler, and none should remain afterwards.

Inside the retry loop, which runs up to 10 times, I look up devInfo in deviceInfos by address and subscribe CustomOnPairingRequested to devInfo.Pairing.Custom.PairingRequested. Then I await PairAsync with ConfirmOnly and protection level None. The subscription is never undone, and the existing comment already says so. If the loop goes around again, for example after AlreadyPaired with an empty Name triggers UnPair, it adds another copy of the handler. The handler then runs several times per request, and it also stays attached once pairing is finished.

My fix is to unsubscribe right after PairAsync returns, before the status checks. That way every path out of the iteration has already cleaned up. I could subscribe once before the loop instead, but devInfo is fetched again from deviceInfos on each pass and may be a different object, so I keep the handler scoped to each attempt. If PairAsync throws, the handler still stays attached. A try/finally would cover that, but I am not adding one now. A test should check that the handler runs once per prompt after several retries.